RunDBScript.getScript does not return the pending station ids. It returns the type name of the result collection, so callers cannot see which rows in oms_leopards.db_script still have status 0. It should return the actual ids, and a test should cover this.

Right now getScript queries station_id from oms_leopards.db_script where status=0. It then calls ToString() on the IEnumerable<string> that Dapper's QueryAsync gives back. That prints the collection's type name, not its contents. I'll join the rows with commas so that a single pending row comes back as just its id. Joining is better than taking only the first row, because several rows can be pending at once. If none are pending, the result is an empty string. The connection is also never disposed if OpenAsync or the query throws, so I'll declare it with using. The existing catch path still needs a look.

To test it, I'll extend Db_script_is_run_and_its_response_uploaded. The published script now inserts station 592 with status 0, and the test asserts that getScript returns "592". That pins down the formatting for one pending row.